In the voyage estimation, several side windows let the user edit parts of a voyage: the ILOHC and the account it is paid to, CEV, ballast bonus, emissions, loadable quantity, the whole sheet in the analyzer, the bunker simulator (vessel, ports, bunker setting), the per-port speed and port consumption options, and the hire window. The voyage view model has no way to take those edits back, so they cannot reach the sheet. Each edit should land in the voyage sheet and refresh the screen. Empty or out-of-range input should leave the sheet as it is.

The voyage view model can already take a vessel and a port section. After setting VesselData it raises OnPropertyChanged for VoyageSheet, and it has SetSelectedValuesVoyagePortSection. The window helpers now call voyageVM.SetBonus(dialog.Account, dialog.Amount), SetCev, SetBallastBonus and the bunker simulator apply step. The view model has none of these entry points, and the sheet has no fields for the ILOHC, its account, the ballast bonus, the emission or the loadable quantity. So those values have nowhere to go. The sheet type is getting those properties and a SetHireData method, and the view model has to expose matching entry points.

I follow the pattern already in the class. Each entry point assigns onto VoyageSheet and then raises OnPropertyChanged(nameof(VoyageSheet)), so bindings on the control refresh. The windows could write into voyageVM.VoyageSheet themselves. That would skip the notification and spread knowledge of the sheet's shape across the window code. Where ports are involved, in the bunker simulator and the hire window, I send them through SetSelectedValuesVoyagePortSection rather than assigning PortSection directly. That way whatever that method does to merge the selected port values still happens. For hire, I let the sheet's SetHireData copy IsRepeated, FixType and the items into the existing HireData object instead of replacing it. Anything holding a reference to that object keeps seeing it. The hire entry point raises no notification of its own. It probably relies on the port section method to raise one, and I still need to check that.

There are several edge cases. The analyzer may close without a sheet, so a null sheet must change nothing rather than blank the voyage. The speed and port consumption options arrive with a port index. Anything below zero or at or beyond PortList.Count must be ignored, so a stale index from a window opened before a port was removed cannot throw. The port consumption value comes in as object. Only a Jaldevo.Types.PortConsumptionOption is applied, and anything else is dropped. SetHireData already ignores a null hire and the case where the window handed back the same instance, which protects against clearing the items while copying them. The ILOHC amount is nullable, so clearing it is allowed.

Other code has to line up with this. The window helpers move to the new dialog property names: Account and Amount, Data, VoyagePortSection, PortSection. When the voyage has no loaded vessel data, the port charge window now falls back to the voyage's vessel section instead of looking the vessel up by code. I will check that each caller passes the types these methods expect, for example the bunker simulator's VesselSection, VoyagePortSection and BunkerSetting.

Tests should pin down a few things. Each setter should store its value on VoyageSheet and raise PropertyChanged for VoyageSheet. A null analyzer sheet should keep the previous sheet and raise nothing. Indexes -1 and PortList.Count, and a consumption value of the wrong type, should leave the ports untouched. A valid index should set exactly that port's SpeedType or PortConsumptionOption. Applying hire should copy IsRepeated, FixType and the items into the sheet's existing HireData, and passing in that same instance should leave the items intact.